When a calculated field's value is shown, the culture-formatted text also overwrites the underlying raw value, so save stores the formatted display string instead of the actual calculated result. The raw result should be what gets saved, while the display still shows the culture-formatted text.

Right now the setter assigns the incoming value to UnformattedValue. It then asks _dataService.GetFormatCultureBasedValue for the text in Document.FormatCulture and stores that in DataObject.AdaptorLastReadValue. After that it reassigns UnformattedValue to the formatted text whenever that text is non-blank. Since save stores UnformattedValue, any culture that changes how numbers or dates look, for example through decimal separators, writes a locale-specific string back. That string may not parse the same way later.

The fix is to leave UnformattedValue as the raw value and put the fallback on DataObject.AdaptorLastReadValue instead. If formatting returns null, empty or whitespace, the display falls back to the raw value, so it is blank only when the raw value is blank. The comment needs the same correction. A test should pin down two things: with a culture that changes the formatting, UnformattedValue equals the input and AdaptorLastReadValue equals the formatted text; when formatting returns blank, both hold the raw value.